The report export actions in this controller build their output file name from the current time, and that name isn't unique. Two requests in the same second get the same name, and different times can also produce identical strings. Exported files can then overwrite or collide with each other. Each export should get a distinct, readable file name, even when requests run concurrently.

Right now each of the three export actions builds `name` by concatenating `DateTime.Now.Hour`, `Minute` and `Second` as plain integers with no padding. That is ambiguous. 1:11:05 and 11:1:05 both come out as "1115", and any two requests landing in the same second produce exactly the same string. The name probably feeds the file path used under the `FileName` region and later in each action. A collision means one user's report can overwrite or be served in place of another's, so the fix is to make the name unique rather than merely more precise.

I'll format the time with "HHmmss" so it stays zero-padded and human-readable for anyone looking at the folder. Then I'll append an underscore and a GUID in "N" format, so there are no hyphens and it stays filesystem-friendly. Adding milliseconds or a counter would still leave room for clashes across concurrent requests or multiple servers, and a GUID avoids that without shared state. The expression is the same in all three actions, so I'll change each one identically.

The names get longer, so I still need to check that nothing downstream parses `name` back as a time or depends on its length. A test should call an action twice in quick succession and assert that the generated file names differ and both begin with a six-digit time prefix.